The sheet-settings object's cell-edit flag, border style and cell background colour fields still carry cryptic Hungarian-style names (bCelEdt, nBdrSty, nCelBakClr). They should have descriptive names so forms configuring grids read clearly. ConditionSearchForm's sheet setup must keep working under the new names.

ConditionSearchForm's sheet setup sets nOprMod to 11 on SheetHelper.CurrentSettings, then bCelEdt to True, bResizeCol to True, nScrBar to 1, nBdrSty to 0, nRowHei to -1 and nCelBakClr to -11, and finally calls InitializeSheet. Three of these fields are being renamed on the settings type: bCelEdt becomes CellEditEnabled, nBdrSty becomes BorderStyleIndex, and nCelBakClr becomes CellBackColorMode. This form then stops compiling until its assignments use the new names. I'm doing a pure rename here with the same values, so editing is still enabled, the border style is still 0 and the background mode is still -11. I'm leaving nOprMod, bResizeCol, nScrBar and nRowHei alone, because they aren't part of this rename.

The same rename reaches ConditionListForm, SheetForm and ListEditForm. Those forms also pick up other renamed members, such as MasterData.MasterEntry and SplashWindow.GridSheet, so this is probably a wider clean-up. I still need to search the whole project for any leftover references to the old field names. For testing, a build that succeeds is the main check. Beyond that, the condition search grid should still open with editable cells and the same borders and row colours as before.